When fewer cards are dealt than there are slots, fast-forwarding the deal does nothing once every dealt card has started. The last dealt card keeps animating and is never snapped to its end state. Fast-forward should finish that card whether or not all slots are filled.

The fast-forward routine walks the card slots in order. If it reaches a card with playState 0, it handles that card, which is the first one still waiting to fly in. If it reaches a slot whose cardId is 0, it returns at once. It only calls OnFastForwardDOComplete when the loop runs past every slot, and even then it always checks the final slot, cards[cards.Length - 1]. So on a partial deal the empty slot ends the method early. The last real card, which may still have playState 1, is left mid-animation, and the skip does nothing.

I will stop checking the slot at the end of the array. Instead I will track the index of the last dealt card. It stays at the final slot by default, and when an empty slot is found it becomes the slot just before it. The empty slot then breaks out of the loop instead of returning, so the same completion check runs for full and partial deals. If slot 0 is already empty, that index is -1 and must be guarded against. Tests should cover three cases: a partial deal whose last dealt card is still animating gets completed, a deal with no cards does not throw, and a full deal behaves as before.